Several card definitions use names that are unclear, misleading or joke-like. Data Hound's trace follow-up is built by a method called FmlThisIsSoMuchCode, and Salvage's gained trace subroutine sits in a local called traceSubBreaking. These names say nothing about what the code does. Rename them to describe their purpose, with no change to how any card plays, so the card rules are easier to read and maintain.

In DataHound, OnInstantiate passes a lambda to TraceEffect that calls a private method returning a delayed OnTraceResult trigger with FireOnce persistence. The trigger's condition checks that CorpTraceStrength exceeds RunnerTraceStrength. The method's current name gives no hint of that. In Salvage, the loop that tops up card.VariableSubroutines until the count reaches gainedTraces builds a Trace(2) "give the Runner 1 tag" subroutine and stores it in a local named traceSubBreaking. "Breaking" suggests icebreaking, which is wrong and confusing.

I'll rename the method to GenerateDataHoundTraceTrigger, following the Generate…TraceTrigger pattern used elsewhere, such as the Bernice Mai trigger. I'll rename the local to traceSubroutine. The method is private to DataHound, so only the lambda inside TraceEffect refers to it. The local exists only inside the loop body. No other callers should need updating, though a quick search for the old method name is cheap insurance. I'm keeping the lambda wrapper as it is rather than passing a method group, so the change stays purely a rename. Behaviour must not change: existing tests for Data Hound's trace outcome and Salvage's subroutine count should pass untouched, and a build is the main check.